Deleting a client leaves its rates behind in the Rates table, so orphaned rate rows pile up, while the default rates, which belong to no client, must stay. Separately, marking entries as paid always stamps the current date as DatePaid. Callers need a way to set the status with a DatePaid value of their own choosing. Existing status updates should behave exactly as before.

DeleteClient checks iRet, then deletes the Clients row, but nothing removes that client's rows in Rates. Rates cannot have a foreign key to Clients, because the default rates are stored with ClientID 0 and no client has that ID, so nothing cascades. I'll run a plain DELETE FROM Rates WHERE ClientID = iClientID on the same command just before the Clients delete. Keying on the exact client ID leaves the ClientID 0 defaults alone. The test should add a default rate with ClientID 0, delete a client, and confirm that Load1ClientRates returns nothing for the deleted client and exactly one rate for ClientID 0.

UpdateStatus now decides DatePaid inside its try block: GETDATE() when the status is Paid, NULL otherwise. It then formats that value straight into the UPDATE statement, so no caller can supply a specific paid date. Rather than adding a flag, I'll move that choice into the existing two-argument method and have it forward to a new overload that takes the DatePaid SQL value as a string. Existing callers keep the old behaviour unchanged. The string is spliced into the SQL as-is, so callers must pass a valid SQL expression such as a quoted date literal, GETDATE() or NULL. The callers that need a chosen date still need a look.